In the Chukcha bonus game, what a player wins doesn't match what the holes show. A hole's payout does not follow the planned split of the prize. The second round can be given a negative amount when the first round already paid more than the planned total. After an empty hole, the game still runs the normal end-of-round step instead of just closing. Each hole should pay exactly what it shows, the second round should pay only what is left of the plan (never less than nothing), and an empty hole should end the game once.

The first round already splits the prize into _prizeRecieved and logs it, but _gameChances, which the holes draw from, is not filled from that split here. So what a hole reveals is not tied to the plan. I will rebuild each entry of _gameChances from the split, using 0 where the split is shorter than the list of chances. I will also reset _secondRoundWinValue to 0 at that point, so no value left over from an earlier play carries into this one. The second round is then worked out when the player picks: in ClickSecondRoundThimble it is WinValue minus _currentMulti. That goes negative when the split overshoots WinValue, so I clamp it with Mathf.Max at 0. I prefer this to reshaping the split, because the holes should keep paying what they show.

OnLastItemCompleteAnimation always passes base.OnLastItemCompleteAnimation to SetWinPrize as its callback. After an empty hole, a delayed close already ends the game, so that base step should run only when _superGame is set, which I take to mean the player has finished a full round. Otherwise the callback is null. A test should show a single BonusGameComplete event, and the coins should change by exactly the stake plus the reported winCoins.